Saving the player's environment settings breaks DCP/KDM playback for the rest of the session. The save encrypts the certificate's private-key passphrase for storage, but it also wipes the plain passphrase from the certificate the player is using, so later key operations fail until a restart. Saving should produce a stored copy with the encrypted passphrase and leave the running certificate untouched. It also should not crash when DCP data is not loaded.

Today the handler gets the setting from `DCPManager.Instance().data.Get_DCP_KDM_Setting()`. If the certificate has a passphrase, it writes `privateKeyPassphrase_Encrypted` onto that certificate and sets `privateKeyPassphrase` to null. Then it calls `Get_DCP_KDM_Setting()` a second time to fill `dcpMgrSetting.DCP_KDM_Setting`. The certificate it changes is probably the one the manager holds live, so the plain passphrase is gone from memory once the save finishes. The second read works only because the change leaked into the live object. Also, `dcpMgr.data` is used without a null check, so the save throws when no DCP data is loaded.

Instead of changing `cert`, I'll assign a new `CertificateManager.CertificateBinaryData` to `dcp_kdm_Setting.Certificate`. It copies `privateKeyFile` and `publicCertFile` and sets only the encrypted passphrase. Then I'll store that same `dcp_kdm_Setting` rather than reading it again. Cloning the whole manager state would cost more than this needs. I still need to confirm two things. First, that `Get_DCP_KDM_Setting()` returns a fresh setting object, so replacing its `Certificate` does not reach the live one. Second, that `CertificateBinaryData` has no other fields that must be copied. With `data?.`, a null `data` now stores a null setting rather than throwing. When the passphrase is empty, the original certificate reference is stored unchanged. Tests should check four things: the live certificate keeps its plain passphrase after a save, the stored setting has an encrypted passphrase and no plain one, the empty-passphrase case stores the original certificate, and null `data` does not throw.